Reading a single pixel back from the OpenGL framebuffer gives a ColorF whose channels are rotated: the alpha byte lands in the first component, and red, green and blue are shifted along one place. Sampled colours come out wrong, for example when picking or probing colours. Pixel readback should return the colour exactly as it was drawn.

The code asks GL.ReadPixels for PixelFormat.Rgba with UnsignedByte, so the four bytes at data are ordered red, green, blue, alpha. The ColorF constructor is then fed byte 3 first, then bytes 0, 1, 2. That only works if ColorF takes alpha first. It probably takes red, green, blue, alpha, and that would explain the rotated channels. I should confirm the constructor's parameter order before relying on that. The simplest fix is to pass bytes 0 through 3 in order. Requesting a different pixel format from ReadPixels to match the current argument order would be more fragile and harder to read.

The same rotated pattern appears in another readback path, where ColorF is built from texmem, and it needs the same reordering so both paths agree. A test should draw or clear to a colour with four distinct channel values, including a non-opaque alpha, and check that each channel comes back in its own slot. Allowing for byte rounding, an opaque red must read as red and not as some mix involving alpha.